The payment form leaves its Access database connections open. After the form loads its data, after a save or edit (even when the save fails with an error), and after a report is built, the readers and connections stay open. Over a session this can leave the salary database locked or exhaust connections. The form's required-field checks also accept a branch name, account number or paid amount that contains only spaces, so blank records can be saved. Every connection should be released once its work ends, and space-only entries should count as missing.

Right now each database section of this form opens an OleDbConnection and, in the load and report sections, an OleDbDataReader, then simply falls out of scope. In the load region the reader `myreader` is looped over and `Connetion` is never closed. The report section reads `myreader` into the report and calls `report.Show(true)`, then leaves `myconnection` open. The two save blocks (new record and edit) declare `Connetion` inside the `try`. So when anything throws, the `catch` only shows "خطا در ارتباط با پایگاه داده" and nothing can reach the connection to close it. Jet holds a lock on the .mdb while connections are live, so leaks here can probably break later operations in the same session.

For the load and report sections, the simple fix is to close the reader and then the connection once the read loop and the report call finish. Reader first, because a connection with an open reader is still busy. This does not cover an exception in the middle of those loops. Putting them in a `finally` would be stronger, but those blocks are not wrapped in try/catch here, and I want to keep this pass small. For the save blocks I move the `new OleDbConnection()` above the `try`, so the variable is in scope for a `finally` that calls `Connetion.Close()`. Close on a connection that never opened, for example because the connection string was wrong or an earlier step threw, is a no-op. So the `finally` needs no null or state check, unlike a declaration left as null. Other forms get the same treatment. Their delete handlers now tell a missing selection apart from a database error, but that is their concern, not this file's.

The validation problem is separate but sits in the same handlers. The combined required-field tests compare `txtShobeName.Text`, `txtHesabNo.Text` and `txtMablagPardakhti.Text` against `""`. A value of a few spaces passes and gets saved. I switch those three comparisons to `string.IsNullOrWhiteSpace`, in both branches of both the save and the edit paths. The branches depend on `cmNahveyePardakht`: one needs bank details, the other needs only date, amount and a payment type. The comment says each missing field is coloured yellow before the combined test. I still need to look at those per-field colouring checks and make sure they use the same whitespace rule. Otherwise a field could turn yellow while the message does not appear, or the other way round.

I leave the combo-box checks on `SelectedIndex == -1` as they are. The date test here still compares against the empty mask text "    /  /". Another form moves to `MaskCompleted`, so this form's date check deserves its own look. I don't want to fold it into this change without checking how the mask is set up here.

Edge cases to keep in mind: the flag `b` is reset to true after each block, so a failed validation must not leave a half-open connection. It doesn't, because the connection is only created inside `if (b == true)`. An exception thrown after a partial insert is still caught, and the `finally` now releases the file.

A test should check three things. Entering only spaces in the branch name, account number or amount shows the required-values message and saves nothing. A save or edit that fails still leaves the database openable right after. Repeated loads, saves and report prints within one session do not pile up open connections or lock the .mdb.